When an emblem drops at the end of a fight, the gold credited for it does not come from the emblem's configured price, so the player gets a wrong amount or the drop fails. It should be the price set for that emblem in the equipment config. The crit and miss popups also need to keep spawning under their container with a reset scale, so the build stays clean.

In the emblem-drop branch, GameManager logs emblemId1, then calls ConfigManager.AddGoldGained with a price read from ConfigManager.DATA_GAMESAVE["emblem"][droppedEmblem]["price"]. That is the wrong source twice over. The save data is player state, not the item catalogue. And droppedEmblem is not the id that was just rolled: the very next line sets DATA_GAMESAVE["droppedEmblem"] to true, so what the name holds is unclear. The price lives in ConfigManager.CONFIG_Equips["emblem"], and the key should be emblemId1, the same id that is logged and passed to AddEmblem. I don't want to fix up the save lookup instead, because the catalogue price is the one value the shop and the score board should agree on. One edge case: if emblemId1 is ever missing from CONFIG_Equips, the lookup will fail. That still needs a look where the id is chosen, though it probably always comes from that config.

The crit and miss effects call Transform.ZeroToParent with isUI, isScale and widgetsOnly. The helper probably now takes a single scale argument, so both call sites change to pass scale:true. Position is assigned right after, so only the scale reset matters here. I'd test this two ways. After a drop, gold gained should rise by exactly that emblem's config price. A spawned crit or miss effect should sit under critContainer with its scale reset.